Nothing checks how the game server counts quest progress. A quest's progress should come only from clears of the dungeon it names; the daily quests count any dungeon. A clear made before a quest was handed out must never count toward it. Rewards should be paid once, and only when the quest's condition is met. A regression here would let players finish quests for free or be paid twice, and nothing would flag it. I want an end-to-end test through the server's packet handling for a fresh character that pins down this behaviour.

The quest tests in this class don't drive the server itself. DungeonMapTests.Server() already gives me a running GameServer.GameHost with assets loaded. host.State.Handle takes a session, a packet id and the serialized body, and returns the list of answering packets. That is enough to play a whole session from login onward. I'll add two small static helpers. One serializes a request with ProtoLoader.SerializeProtoObject and hands it to Handle. The other looks for the C2G_QUEST_UPDATE_ACK among the answers and returns the SQuest entry for a given quest id, or null. The null case matters because I want to assert that some quests are absent from an update.

The flow is login, create the user, then request user data. I read the fifth answer, index 4, as C2G_USER_DATA_ACK5. I assert that the starting quest list is exactly 1, 1001 and 1002. If the starting set ever changes, this should fail loudly and not quietly weaken the rest of the test.

The first point is scoping by dungeon. I use the dungeon cheat on map 1101002, which is not quest 1's dungeon. The update should mark 1001 as SatisfyCondition and bring 1002 to a progress_count of 1. Quest 1 should not appear in the update at all. Trying to complete quest 1 at this point has to be refused with ERR_CODE.NO_DATA, which shows the server checks the condition before paying. Using the cheat here also shows that the cheat path feeds quest progress just like a normal clear does.

The second point is the real battle path. I enter 1101001 and claim C2G_REWARD_DUNGEON_CLEAR_REQ with Win true and Star 3. That clear should be recorded in me.User.Dungeons and should move quest 1 to SatisfyCondition. Quest 1001 is already satisfied, so it should not show up in this update again. For the reward, I take the gold before completing. I expect ChangeGold to equal that value plus 500, which suggests the field carries the new total and not a delta. I also expect ChangeHonor to be 50. A second completion request for quest 1 must answer NO_DATA, so the reward can't be collected twice.

The third point is the one most likely to regress: progress must count only from the moment a quest is given. Completing quest 1 should unlock quests 2 and 51 in NextQuestDataList, in that order. Every one of them should have a progress_count of 0, even though the player has already cleared dungeons earlier. A simple implementation might count progress from the user's clear history, and that would give these quests credit they shouldn't have. This assertion catches that.

The edge cases are mainly about test isolation. The host has to stop, and the assets environment variable (Resources.AssetsVariable) must be cleared in a finally block. Otherwise a failed assertion would leave state behind for the other test classes. The concrete ids, amounts and map numbers all come from the asset data, so I should confirm them against the quest tables before I rely on them. No production code needs to change for this. If any assertion fails, that is a real server bug to fix separately.